Gameplay and UI tuning numbers are hard-coded as bare literals across many scripts: the stego speed, the enemy trigger distance, the 0.512 grid size, modal sizes and the currency count time. Tuning one value means hunting down each copy, and copies can drift apart. They should be defined once, with names, and shared.

In Stego's walking branch the x position advances by Time.deltaTime * 2 * _direction, so with RIGHT = 1 it moves 2 units per second. In the idle branch it starts walking when diffX is below 24 and above 0. Bird uses the same 24 threshold with its own literal, so the shared start distance is really one design value written twice. I am replacing the 2 with a named stego speed and the 24 with a shared enemy start distance that Bird uses as well. The arithmetic, the strict comparisons and the bounds clamping stay exactly as they are, so behaviour does not change.

The same pass covers 0.512 in SimpleCoord, StegoCoord, GroundSpawner, FruitsPattern and UndoMoveItem, the 940×570 modal size, the one-second currency timer, the referral length and the initial sync timestamp. I still need to check that the modal overloads accept the constant's type. A test should check that a stego 24 units ahead stays idle, that one just inside that distance starts walking, and that a 0.5 s frame moves it by 1.